The demo scene has been relaid: the torch and the lamp now stand to the left of where the character starts, and the lamp's glow reaches less far than before. The presentation tests still assume the opposite. They walk right to reach the torch and lamp, expect a glow radius of 3 in the gizmo and brightness checks, and step left to leave the torch. The tests no longer exercise the torch, lamp, sign and checkpoint behaviour they are meant to cover. They should follow the new layout and the shorter glow reach, so these features stay covered.

The tests reach the torch and lamp with a helper, WalkRightTo. It holds D for up to 300 frames while the character's x is below the target, releases the key, and lets 0.2 seconds pass. Every caller aims just short of the object from the left, at Scenes.TorchX - 0.5f or Scenes.LampX - 0.8f. In the new layout TorchX is -4 and LampX is -6, so these targets probably lie left of where the character stands. The loop condition would then be false on the first check, the character would not move, and the torch would never light. Holding D would also walk the character the wrong way.

I could add a WalkLeftTo twin and switch the callers over. But one helper that picks its direction from where the character is relative to the target is simpler, and it will survive the next relayout without edits. The new WalkTo picks A when the target is left of the current x and D otherwise. It loops while x is above the target for A, or below it for D. It keeps the same 300-frame cap, key release and 0.2-second settle. If the character already stands at the target, D is chosen and the loop exits at once, so nothing moves. That edge case is harmless.

The stop points have to mirror the old ones. Approaching from the right, the character should stop on the near side, at TorchX + 0.5 and LampX + 0.8. This keeps the same distances the old tests used. Going from the torch to the lamp continues leftward, since -6 lies past -4. The assertion that the torch has gone out by the lamp should still hold, though the trigger extents are worth a look to be sure. The step meant to leave the torch area held A before. Now away from the torch means the side the character came from, so it holds D for the same 0.6 seconds.

The glow change touches two checks. Lamp Glow keeps InnerRadius 1 but its OuterRadius drops from 3 to 2.5. The brightness formula in the test used (d - 1) / 2, which is the outer radius minus the inner radius. That span is now 1.5, so both the comment and the computed fraction become 1 - (d - 1) / 1.5, clamped and fed to Mathfx.Hermite(0, 1.5f, f) on top of the 0.5 base. d is still measured from the character to the Lamp Glow object. The gizmo check expected a sphere scaled by the outer radius on every axis, so new Vector3(3, 3, 3) becomes new Vector3(2.5f, 2.5f, 2.5f).

I am leaving the rest of the tests alone. The 0.8-second and 3-second waits, the sign textures and colours, the fog alpha, the checkpoint priority, and the moth spawn depend on reaching the trigger, not on which side it lies.

What the tests should pin down is that arriving from the right still triggers everything. The torch light comes on and plays its sound once. The lamp intensity matches the Hermite curve for the new span. The sign fades in and then goes dark again after the character walks off. The Torch Checkpoint takes priority 1 and the moth appears. The helper's direction choice is the part most worth trusting, because every one of these checks depends on it.